The Electric NA data model update no longer fits the feature class and data types of the current platform version. It adds its new columns as long integers, so decimal values such as the horizontal and vertical offsets (precision 20, scale 8) cannot be stored. It creates EL_DUCT_DUCT as a simple class, even though that class only links a duct to its outer duct and has no geometry. It also keeps LABEL_DEF_ID only for symbol classes, while that column now lives on label classes. The update should produce a correct schema on this version.

I start with the snap point attribute loop. It keeps every attribute that is not a system attribute. It also keeps LABEL_DEF_ID as the one exception, but only when `snppointFeatureClass.Type` is `FeatureClassType.Symbol`. In this version LABEL_DEF_ID is a column of label classes only, so the exception can never apply to the right class. I want the condition to test `FeatureClassType.Label`, with a short comment saying why. Then a reader does not have to rediscover it.

The larger part is the schema update that adds columns to EL_SNAPPOINT, EL_SEGMENT_DUCT, EL_SEGMENT_CONDUCTOR, EL_DUCT_CONDUCTOR, EL_DUCT_DUCT, EL_CS_CONDUCTOR and EL_CS_DUCT. Every new column is built with `DataType.LongInteger`, and each one still sets an explicit `Precision` and `Scale`. For OFFSET_HOR and OFFSET_VER that is precision 20 and scale 8. A long integer type cannot honour a scale of 8, so fractional offsets would be lost or rejected. The cause is that the type does not match the precision and scale the code asks for.

I could keep `LongInteger` for the key-like columns, the FID_* ones, POSITION_NUMBER and IS_ASSIGNED, and switch only the offsets. But every one of these attributes already states precision and scale, and `DataType.Number` is the type that expresses both. Using `Number` everywhere keeps the block uniform. Columns with scale 0 still come out as integers, with precisions of 10 or 1. This also matches how the rest of the code base is moving to the current enum members. Other files are switching `Normal` to `Point`, widening the schematic class filter to skip only attribute and label classes, and renaming workflow results. So I treat this as one consistent alignment rather than a local patch.

EL_DUCT_DUCT is created through `AddFeatureClass` under "Structural" with parent "EL_DUCT", but as `FeatureClassType.Simple`. It only holds FID_DUCT, FID_OUTER_DUCT, offsets, a position number and a creation date. Like EL_SEGMENT_DUCT, it has no geometry. So it should be created as `FeatureClassType.Attribute`, and I will widen the existing comment to say what the class is for. I still need to check what `AddFeatureClass` does when the class already exists with another type. Probably it just returns, which would leave older upgraded databases unchanged.

On edge cases: each column is guarded by `Attributes.Contains(...) == false`. That makes the update safe to re-run, but it also means columns already made with the old type are not corrected. Migrating those is a separate concern that needs a look, not something to fold in here. The caption lookups and the `SendUpdateInfoMessage` calls stay as they are. I should also search the rest of the module for other uses of `LongInteger`, `Symbol` or `Simple` in upgrade code. There may be more places to align.

A test should run the update on a fresh model and check several things. OFFSET_HOR and OFFSET_VER on each class should be `Number` with precision 20 and scale 8, and the FID_* and POSITION_NUMBER columns should be `Number` with scale 0. EL_DUCT_DUCT should exist with type `Attribute`. A second run should add nothing. For the snap point loop, LABEL_DEF_ID should be carried over when the class is a label class and left out when it is any other type.